The X2 instrument controller can only be driven through its own members, so the UI cannot treat it as a generic instrument. Screens need one common way to run a sensor's actions (store, zero adjust, zero reset, start/stop recording), learn which value keys and labels a session holds, and receive live values. Three bugs need fixing too. Import progress reaches 100% too early. Live measurements stay off after an import with corrupt reads. An incompatible base unit is marked Disconnected but its connection is left open.

The controller now has to implement a shared controller interface, and the new sensor model is built around it. Sensors list their actions by key, and the UI hands that key back through PerformAction. So I map "Store", "ZeroAdjust", "ZeroReset" and "Record" onto the methods that already exist. "Record" is a toggle: if IsSurveyMeasureOngoing I call StopSurvey, otherwise StartSurvey. Unknown commands fall through silently. The sensor key is ignored for now because the X2 holds one sensor per action type. I rename CanBeUpdatedOnLine to CanUpdateFirmware to match the interface. Its callers probably need a look. I also declare LiveValueReceived. Where it gets raised still needs wiring, probably in the measurement handler.

ParameterKeyNames groups every measurement's UnscaledValues by Key and takes the first Label. I group rather than build a plain dictionary because the same key repeats across measurements. The null-conditional on mySessionController returns null when no session controller is attached, and callers must cope with that. The field type changes from Dispatcher to DomainDispatcher, the same wrapper SessionController already takes. That type resolves without the SdkAdapter using, and wherever myDispatcher is assigned or invoked needs checking against the wrapper's API.

The import bug is an ordering problem. The existing comment already says ShowCorruptedMeasurementsError throws when any reads failed, so the re-subscription must not come after it. But the code sets BulkMode false, calls ShowCorruptedMeasurementsError, and only then re-attaches ConnectedBuOnMeasurementReceived. After a corrupt read the handler is never re-attached and live measurements stop for good. I move the re-subscription above the call. I leave the call in place because the error still has to surface.

Progress is wrong because the total is selected plus existing, yet the fetch and the insert pass both step over the selected measurements. With 10 selected and 5 existing, the fetch pass alone ends at 10/15, about 67%, and the insert pass then pushes past the total. Counting selected twice and existing once gives 25 steps. The fetch pass then runs from 4% to 40%. I update the comment so the arithmetic matches the code. I could scale each pass separately instead, but that would change how j is reported across both loops. One correct denominator is the smaller fix.

In InitBaseUnit, a missing or incompatible PcInterfaceGeneration sets InstrumentState to Disconnected and returns, but the base unit stays connected underneath. The status then lies, and the link may keep running. I call DisconnectBu right after setting the state and before NotifyLocalErrorOccurred. I need to check that DisconnectBu does not itself change the state to something other than Disconnected or fail on a half-initialised unit.

Tests should cover these points:
- With 10 selected and 5 existing, the fetch pass peaks at 40% and the full run ends at 100%.
- After an import where one read fails, the error still propagates and incoming measurements reach the handler again.
- An incompatible generation leads to a disconnect and the local error message.
- Each PerformAction command calls the right method, and "Record" alternates with the survey state.
- ParameterKeyNames deduplicates keys across measurements.